The discovery editor misbehaves in several ways. Setting the time or warps until the next space battle stores a wrong value: 1000 s left after 10000 s of play should store 7400, and 3 warps left after 5000 warps should store 4998. With autosave on, that edit, player state, the portal flag and location changes never reach the file. The "in system" indicators compare planets rather than systems, and several go stale after selection or relocation. The place list does not follow the teleport endpoints, and the list view needs manual refreshes. All of this should just work.

The setter for TimeToNextSpaceBattle inverts the getter correctly: last = current − (total − remaining). It then clamps the result to at most total, the interval. With 10000 s played and an interval of 3600, a request of 1000 s gives 7400, but the clamp cuts it to 3600. The warps setter is worse. It clamps against Globals.Universe.BetweenBattles.Seconds, which is a time value, not a warp count. The bound that makes sense for both is the current play time or current warp count. A last battle cannot lie after now, and it cannot lie before zero. So I clamp between 0 and current.

Several setters write into JObject but never report the edit. Those are the two space-battle values, PlayerState, OnOtherSideOfPortal, and the method that copies a location from a source. With autosave, an edit that is not reported never reaches disk. Each of them needs OnSetSaveProperty after the write, the same way other properties in this view model persist.

The system checks compare SelectedTeleportEndpoint.UniverseAddress or CurrentUniverseAddress against freighter and Nexus addresses built without a planet index. CurrentUniverseAddress passes CurrentPlanetIndex, and an endpoint's address carries its planet. So a player on planet 2 never counts as being in a system whose freighter address has planet 0. Destination and portal checks have the same problem. I want two helpers that build the current and the selected system's address the way the freighter, Nexus and destination addresses are built, without a planet. I use them in every "in system" comparison. I could instead strip the planet digit from the existing strings, but building the address from voxel parts with ConvertAddress.VoxelToUniverseAddress matches the other side exactly, because the default planet index becomes 0.

Notifications are missing in places. Changing the selected endpoint has to raise IsPlayerInSelectedSystem, IsFreighterInSelectedSystem and IsNexusInSelectedSystem. The destination refresh has to raise the freighter and Nexus destination checks. After a location copy, the freighter coordinates, PlayerState, IsPlayerAboardFleet and the destination and selected checks may all change. The portal code setter has to raise IsDestinationPortalCodeLengthReached. That getter also dereferences DestinationPortalCode, which may be null before anything is typed, so it needs a null-conditional.

The endpoint list is a private List that raises no notifications. I switch to the TeleportEndpoints collection, which should raise its own change notifications; I still need to confirm it does. Then GetDefaultView follows edits, and only the initial sort needs a Refresh. The place collection should hold one place per teleport endpoint from Global.PlaceCollection.GetOrAdd, and HasPlace should be raised once it is filled. Places are keyed by index, so deleting a non-base-building endpoint shifts the indexes and the places must be rebuilt. Base-building deletions use a separate index space and leave them alone. The dialog calls use nameof on view types, and that is the only reason for the Views using. Plain string names carry the same values and drop the view model's dependency on the view layer. That probably makes the view model constructible from tests.

A test should open a sample save with 10000 s played and 5000 warps, then set 1000 s and 3 warps. It should assert that the getters read back, that 7400 and 4998 are stored, and that with autosave the file holds them too. It should also check that an endpoint on another planet of the player's system counts as "in system". That endpoint is C, at planet 5, while the player is on planet 2. B, in another galaxy, should not count.